Callers of `GetMemMap` select "whichever device is connected" in several different ways: `Any`, `All`, `NotDefined`, `ANY_STM32`. In this view-model, the `Modbus.MemoryMap.MemoryMapDevice` import is probably not a valid namespace import either. I want one consistent device selector everywhere so the project builds and every read hits the same memory map.

`UpdateVoltageGrans` passes `DeviceId.Any` to `GetMemMap` and reads `GetVoltageColors()`. Other files pass `DeviceId.All`, `DeviceId.NotDefined` or the fully qualified `DeviceId.ANY_STM32` for the same "no specific device" meaning. The cause is probably that `DeviceId` now has a single member for this case, `UNKNOWN`, and the older names are stale. I will switch every such call to `DeviceId.UNKNOWN` rather than keep aliases in the enum, so there is one spelling. I still need to check that `GetMemMap(DeviceId.UNKNOWN)` returns the same map these callers got before.

`MemoryMapDevice` is used elsewhere as a qualifier for nested types such as `MMIris120` and `FileInfomations`. That suggests it is a class, so the plain `using` does not bring those types into scope. Switching to `using static` does, and it avoids fully qualifying every use. A test should pin that `UpdateVoltageGrans` assigns `val[4]`, `val[5]` and `val[6]` to `ColorU1`, `ColorU2` and `ColorU3`.